In tournament 3, rounds 3 and 10 play only two opponent fixtures, while other rounds play three. The teams left out score nothing for those rounds, so the standings come out unfair. Both rounds should play a full set of fixtures, like every other round.

Right now the switch on the round number in Tour3OpponentResultsScript calls declareTournament3Round1Winner only twice for cases 3 and 10, with (0, 5) and (4, 2). A comment says these two rounds play only two fixtures. Teams 1 and 6 therefore get no result in those rounds and fall behind in points for no reason. The fix is to add the missing pairing (1, 6) to both cases, which completes the round with the two teams not yet scheduled. I also drop the comment, because it no longer holds. Tournament 1's results script has the same two-fixture gap in its case 3, so I fix it the same way there, with the "A" argument.

I should confirm that 1 and 6 are valid team indices and that they don't already play each other in a nearby round. A test should run rounds 3 and 10 and check that every team used in the other rounds gets exactly one result.